The CBM20A Analog status control still builds against the old Agilent.RapidControl host interfaces. The control framework's namespaces are now Calvetix.UniversalControl, and its types carry the UC prefix instead of RC: IUCUIStatusControl and IUCDriverRequest, for example. Until it is moved over, the Analog StatusUI will not compile or load next to the other CBM20A modules, which are moving to the new framework together. Please port the Analog status UI to the UniversalControl interfaces. Its tile behaviour and its driver-request flow must stay exactly as they are.

The Analog StatusUI is a UserControl that implements the host's status-control interface and ITilePanelTile. It imports Agilent.RapidControl.DataInterfaces, Types and UI.StatusInterfaces. Its driver-request helpers use the RC-prefixed request type. DoDriverRequest returns null when nothing subscribes to DriverRequest. Otherwise it allocates one slot per identifier and raises the event synchronously by ref. FireDriverRequest simply raises the event with a list the caller supplies. None of that logic needs to change. Only the type names and namespaces it depends on are out of date.

The need comes from the framework rename. The Autosampler, Oven and FLD StatusUI classes are being switched in the same sweep, and they show the mapping. Each Agilent.RapidControl.X namespace becomes Calvetix.UniversalControl.X, and each IRC prefix becomes IUC. I could try to keep the old names alive with aliases or a shim assembly, but every sibling module is doing a straight rename. Staying consistent with them keeps the projects uniform and avoids carrying a dependency on the old library. So I'll swap the three using directives, change the implemented interface to IUCUIStatusControl, and retype DoDriverRequest, its result array and the FireDriverRequest parameter to IUCDriverRequest.

The event declarations, DriverRequest and LogEntry, keep their delegate type names. Those are probably defined in the new Types namespace under the same names, since the other modules also leave them untouched. I still need to check that against the new assembly. I'll also rename the region labels to IUCUIStatusControlBase and IUCUIStatusControlEvents so they match. The param comment on FireDriverRequest still says IRCDriverRequest. It's harmless, but it's worth a look. The sibling files also still have leftover RC mentions in their comments. The project reference needs a look too: it has to point at the UniversalControl assembly rather than the Agilent one. I should also search this project for any other IRC-prefixed usages in the parts I'm not touching, such as generic item types like the IUCGenericItemBase rename in Oven.

Testing is mostly about compiling against the new framework and confirming that StatusUI is recognised as an IUCUIStatusControl. A behavioural test should still pin down the driver-request contract. DoDriverRequest must return null with no subscriber. With a subscriber, it must return an array whose length equals the identifier count, and whatever the handler writes or replaces by ref must come back to the caller.